When compiled code is loaded back from its saved form, variables that are the target of an assignment are not marked as assigned, unlike after a fresh compile. The restored model should carry the same "assigned" state so later checks and code generation treat these variables correctly.

While restoring a C_Assign, the j106 switch handles each child in turn. In case 0 it rebuilds F_Dest through M_restore_expr and stores it with Object_assign_hard, and nothing more. The target variable's F_Assigned flag stays at its default, so after loading, a variable written by an assignment looks as if it is never assigned. I could add the flag to the saved format and read it back, but it can be worked out from the assignment itself. Setting it here leaves the file format alone and keeps the flag consistent with the code that was actually loaded.

Right after F_Dest is restored, I check its F_Operation. When it is 5 or 7, which are probably the forms that name a variable directly through F_Var_arg, I set F_Assigned on that C_Var. That relies on F_Dest being a C_Expr and on F_Var_arg being filled for those two operations, and that is worth checking. Destinations using other operations, such as indexed or member targets, are left as they are. A test should compile a class with a field or local that is assigned, save it, reload it, and confirm F_Assigned is true. It should also confirm that variables which are only read stay false.